Several comments in the 485 packet handling code name frame styles that the code does not use. The real-time decoder key example says "RealTime" when keys are built from FM485. The config notification comment says DevChange where the code uses ConfigChange. The merged-header comment says M9_ALL instead of CMS_M9AllData. The offline routine's comment mentions DevOffline. Anyone matching keys or frame styles from these comments gets them wrong. The comments should name the same styles the code actually uses, with no change in behaviour.

The constructor fills decodeEntry with keys built from FrameStyle.FM485's ToString() plus a protocol number, so the keys are "FM48510", "FM48511", "FM48512" and so on. The comment above it uses "RealTime" + 12 giving "RealTime12" as its example. The note tells DataTransact to build the same string, so a wrong example there could send someone to build lookups that never match. The example should read "FM485" + 12 giving "FM48512".

The other mismatches are the same kind of problem. The config sender builds an ObstetricDevInfo with FrameStyle.ConfigChange, but its comment calls the item DevChange. The merged M9 header writes CommonEnumConst.FrameStyle.CMS_M9AllData as its fourth byte, but the comment calls it the M9_ALL style. The offline routine's comment says it reports DevOffline. I will rename that to Disconnect, the style I expect it to report. The report itself sits further down the method, so I still need to confirm it before relying on the name. I am only correcting names. The header arithmetic note stays, because 300 % 256 is 44 and 300 / 256 is 1, which matches the len % 256 and len / 256 bytes. The point that LoopDecodeControl is cleared before the notice also stays, because the code does that first.

Renaming the enum members to match the old comments would ripple through every consumer of CommonEnumConst. The comments are what is wrong, so they are what should change. Nothing executable changes, so no test can pin this down. At most, a check that keys like "FM48512" resolve in decodeEntry would confirm the corrected example.